The Marka master does not handle changes properly. Edit always refuses with "No record loaded to edit", even when a mark is on screen. Delete asks for confirmation and then does nothing. After a mark is renamed and saved, the screen still uses the old name, so a second edit targets a row that no longer exists. ADD can also carry over the quality code from the previous record. Edit, delete and rename should all act on the mark currently shown.

Right now the edit handler checks ENTUNQ1 before it lets an edit go ahead. Nothing ever assigns ENTUNQ1; it is only read there. So the check always fails and edit is blocked. The value that actually tracks the mark on screen is OldMarka. ADD already sets it to empty, so I'll use OldMarka as the guard. There is one gap: when the cursor load finds no rows, it sets CursorIndex to -1 and clears the text boxes but leaves OldMarka holding the last mark. That branch needs to reset OldMarka too, or edit and delete would act on a mark that is no longer shown. ADD should also reset QCODE1, so a new mark does not pick up the previous quality.

The delete handler returns when the user declines, and after that its body is empty. I'll add the same OldMarka guard and then delete from markamas by marka and usergroup, using vpublic.c_groupcode. That keeps the delete inside the user's own group, the same way I expect the other queries to be scoped; that still needs a check. Afterwards I'll reload the cursor, which shows the first mark or an empty screen, rather than trying to step to a neighbouring row.

For a rename, the update probably keys on OldMarka. Patching the fields by hand would leave the cursor stale. Instead I'll reload the cursor and locate the edited mark by its trimmed new name, so the key follows the new name, probably through LocateMarkaInCursor. Tests should pin down four things: edit is allowed once a mark is loaded, a rename followed by a second edit still finds the row, delete removes only that group's row, and deleting the last mark leaves edit refusing.